The comment in the Excel XML export still says that nothing is escaped, so `&` or `<` in any value produces invalid XML. That seems out of date and misleads anyone reading or changing the export. The comment should describe what each part actually escapes.

The export builds the workbook by appending strings to `excelAsXml`. Before writing `_properties.ToString()` and the `<Styles>` block, a comment claims that names, ids and text get no escaping at all. The document properties, worksheet names and cell text probably escape markup characters themselves now, though I still need to confirm each `ToString` path. Style ids look like they are still written as they are. The old comment lumps all of these together, so it no longer tells a reader where the risk is.

No behaviour changes here. I am only rewording the comment so it names the parts that escape themselves and says style ids are written unescaped. If the check turns up a part that does not escape, the comment has to say so rather than claim it does. A useful test would write `&` and `<` into a property, a sheet name and a cell. It would then confirm the resulting document parses as XML, so the comment's claim is pinned down.